The generated function sources for the ACME illustration products carry many using directives for namespaces they never reference. This clutters the files, produces unused-using warnings and hides their real dependencies. The sources should import only what they actually use, without any change in behaviour.

This file in the Illustration_ACME_SSPUL function namespace imports a long set of namespaces: Time.Interface, Insurance, Database and its Interface and Sql sub-namespaces, Support, Assumption and its Interface, and Generated.Setting. The code in the file probably uses none of them. What it still needs appears to be the Helpers, Dcl, Ninject infrastructure, Tools.Interface and Rate namespaces, plus its own function namespace. The same buildup shows up in sibling files for SUL, CII, SSPPL, PAR and the Trad dev plan, so I'm handling them all together.

I'll remove only the directives that are unused. I'll still check each type the file touches, including extension methods, which depend on a using to resolve. Removing an import can change overload resolution, and it can break the build if something did rely on it. The test is that the solution compiles cleanly and the illustration outputs stay the same as before.